LineHelper.GetPointSegmentSquaredDistance returns the plain distance from a point to a segment, even though its name promises the squared distance. Callers comparing against squared thresholds get wrong results. It should return the squared distance in every case, and its documentation should say so.

Right now the method uses Vector2.SqrMagnitude(b - a) only to get the segment's squared length. It then returns Vector2.Distance in all four branches: a degenerate segment of zero length, a projection parameter t below 0, t above 1, and the interior projection point. The doc comment even admits it returns "a plain distance, not its square", which contradicts the name. I'd rather make the body match the name than rename the method. Squared distances avoid a square root, and callers probably treat the result as squared already. Some callers may rely on the current plain value, though, so each one needs a look.

In each branch I take Vector2.SqrMagnitude of the difference vector instead, and I update the comment. The branch structure stays as it is. A test should pin down both an interior case and a clamped endpoint case. A point at (5,3) over segment (0,0)–(10,0) should give 9, and a point at (13,4) should give 25.